Argument checks in the trait factory and across the data infrastructure library call a guard helper class named `DalneLix`. The name says nothing about its purpose, so it is hard to read and hard to search for. The parameter checks should read as validation at every call site, behave exactly as they do now, and use a single naming convention across the library.

Today `Create` in the trait factory guards `buffer` and `invalidSamples` with `NotNull` over `GuardParam`. For a non-buffer scope it calls `IsRangeScope` on the guarded `scope`. `Aggregate` checks `buffer`, then runs `traits` through `NotNull` and `NoNullElements`. The logic is fine; only the owning class name, `DalneLix`, is unclear. I am renaming the call sites to `Validation` and keeping the same chaining and the same parameter-name strings. That way the exceptions and messages callers see probably do not change. A fuller cleanup would move everything to the fluent extension form that `IsRangeScope` and the compose/decompose helpers already use. I am not doing that because it widens the change with no benefit in behaviour.

The same rename has to happen wherever the old class is called. That covers the trait set (Add, UnionWith, Contains, GetTraits, Slice, CopyTo, AssertType), buffer join, IndexSet, the complex compose/decompose code, and probably other files. The class definition itself, and any extension methods hanging off it, still need checking so nothing is left unresolved. Existing tests should pin down that null `buffer` or `traits`, null elements, and a non-range scope still raise the same exceptions with the same parameter names.